If a card is pulled off the reader while its pages are still being read, the service does not record the removal. The reader is then marked as having a card even though nothing is on it. This can hide the next insert or misreport the reader's state. The reader state should reflect a removal that happens mid-read.

Right now ReadCard connects, builds cardData and reads the Type 2 tag pages: the Capability Container at page 3 and NDEF from page 4 onward. Only after all that, just before sending card_detected, does it take _lock and set HasCard to true for the reader. The problem is when the card is removed during the page read. The removal handler probably clears HasCard at that moment. Then ReadCard finishes and sets HasCard back to true, and the reader stays stuck claiming a card. A read error that is caught and folded into cardData.Error hits the same ordering.

My fix is to set HasCard under the lock right after the connect succeeds and the ATR is known, before any pages are read. A removal during the read then clears the flag and it stays cleared. This keeps the rule that HasCard is only set after a successful connect, and a failed connect still emits only error. I will update the doc comment to match. A test should simulate removal in the middle of the read and assert that HasCard ends false while exactly one card_detected is still emitted.